The TCP server always reports its connection type as a generic server value. Because of this, protocol factories cannot tell the configurator listener apart from an ordinary TCP listener. The IGuard and server-configurator factories now check for distinct types, so each listener must report its own type. Otherwise the right protocol will not authenticate on the right port.

Right now TCPServer exposes Type as a fixed ConnectionTypes.Server. The log line built in the constructor also embeds that value. The protocol factories are moving to exact type checks. IGuard's Auth tests for ConnectionTypes.TCPServer, and the configurator factory tests for ConnectionTypes.Configurator. With a single constant, neither check can match, so both factories would probably decline every incoming stream.

The constructor already treats id 0 as special: it marks the server with no stored record, which is the one StartConfigServer creates. I'll turn Type into a get-only property set in the constructor, Configurator for id 0 and TCPServer otherwise. This keeps the constructor signature unchanged and needs no extra parameter from the callers. The assignment has to come before the Logger.GetLogger call so the log description shows the right type. It's worth checking for other callers that compare against Server or TCP. A test should pin down that id 0 yields Configurator and any other id yields TCPServer.